The skill-suggestion logic no longer fits the rest of the analytics code. The verdict store now keeps a record per rated finding, with a numeric verdict code, instead of a bare enum value. The skill definition has also renamed the key of its tunable importance parameter. Suggestions must keep working as before: recommend disabling a skill that users keep rating wrong, and recommend raising its threshold when "not important" ratings clearly outnumber "useful" ones. Counts and thresholds must not change.

Today `SuggestFor` counts useful and wrong ratings by comparing each entry's value with `AiSkillStore.Verdict.Ok` and `AiSkillStore.Verdict.Wrong`. It finds the run parameter to tune through `d.ParamKey`. It then splits the keys of the "not important" and "useful" entries into invariant-culture doubles. The verdict dictionary's values are now records that carry the rating in a field `V`. The skill definition exposes the importance parameter as `ImpParam`. The old comparisons and lookup no longer match either type.

I compare `x.Value.V` with the numeric codes: 1 is useful, 2 is not important, 3 is wrong. I read `V` directly rather than keeping the enum and converting, because the record is what the store hands back. I still need to confirm that these codes match exactly how the store writes them. A wrong mapping would fail silently: it would swap "useful" and "wrong" and flip the off-recommendation. The parameter lookup switches to `d.ImpParam`. When the run has no such parameter it still returns null.

The decision logic stays as it is. The off-suggestion needs at least five wrong ratings and at least three times as many as the useful ones plus one. A raise needs at least three "not important" ratings and more of them than useful ones. Keys are still parsed with `double.Parse`, so a non-numeric key still throws `FormatException`. Tests should check several things against stored records with each code. Five wrong with zero useful gives "off". Nine wrong with two useful gives "off" and eight does not. Two "not important" ratings give no raise. A run without the parameter gives null.